The agent-wrapping code in QStatProcessor has small bits of clutter that make it harder to read. A variable is declared early and reassigned through an assignment-in-condition. A queue hash is computed twice. A log message is an interpolated string with nothing to interpolate. I want this tidied so the intent is obvious, with no change in behaviour, logging or external-agent detection.

In the constructor, `_prop` is declared as null up front. It is assigned inside the `IsExternalAgent` check, but that value is never read. It is then overwritten with the `LoggedInQueuesPropName` lookup. The first assignment only serves as a presence test, so I can compare the lookup result to null directly. Then I can declare `_prop` where it is first really used, on the logged-in-queues lookup. The ordering comment about `IsExternalAgent` coming before `GetExternalAgentNo` and `GetAgentName` still holds, and I keep that order.

In the queue loop, `qID` already holds `queue.GetHashCode()`, so adding `qID` avoids a second call and reads consistently with the `Contains` check. The name-building error message uses `$` with no placeholders, so a plain literal prints the same text. The same kind of cleanup fits sibling files, such as a redundant `string.Format` and temporaries that are returned straight away.

A test should pin down that an agent with the external property is flagged as external and one without it is not. It should also show that queue IDs are still added only once, and that the logged-out path still deletes the stale property.